GetStreamAudittrail always opens the stream on the current object, even when a separate audit-trail source object is connected. As a result, audit-trail data is read from the wrong storage. It should read from the connected source, and fall back to this object only when no source is connected. Open-stream bookkeeping must stay correct for callers that close through this object.

Right now GetStreamAudittrail just calls GetStream on this, and its comment says so on purpose. When an AudittrailSourceObj other than this object is connected, audit-trail reads therefore miss the real source. The fix is to call GetStream on AudittrailSourceObj, which I understand to be this object when nothing is connected. That tidies the routing without a separate branch. Still, I should confirm the property never returns null.

The harder part is the open-stream counter. GetStream increments _openedStorageStreamCountInStgObject on whatever object opened the stream. Callers, though, close the stream through this object. If I left the count on the source, this object's count would go negative on close and the source's count would leak. So when a stream actually opens and the source isn't this, I move one count from the source to this. Tests should cover a stream read from a connected source, balanced counts on both objects after open and close, and the unchanged behaviour when no source is connected or the open fails.